Two test fixtures each spell out the same long CREATE TABLE statement for an older client's 26-column TimeEntry table. This duplication is fragile: if one copy is edited and the other isn't, the tests quietly stop describing the same legacy layout. The legacy schema should be defined in one place.

Right now one test builds a legacy database from a list of SQL statements and puts the TimeEntry CREATE TABLE inline. Another test runs the identical statement through a SqliteCommand, and that test's comment calls it the older client's 26-column table. The two strings match character for character. Nothing keeps them that way, and the second test's INSERT depends on having exactly 26 positional values. I'll make it a public const string on TestEnvironment, which both fixtures already reach for shared test setup, and document that the current layout has 28 columns. A const fits because it goes straight into an array of statements and into a SqliteCommand constructor.

Both call sites then reference TestEnvironment.LegacyTimeEntryTable. The schema text is unchanged, so every existing INSERT still lines up with the columns. No new test is needed. The existing legacy-upgrade tests already cover it, and they should keep passing unchanged as proof that the shared constant holds the same layout.